The C# writer's output does not always survive a round trip through our own parser. A do statement comes back as "while (c);;": the parser ends a do at "while (c)" and reads its ";" as a separate empty statement, and the writer prints both, so every round trip adds another ";". An if whose then-part ends in a do, followed by an else, is written so that it cannot be re-read. Indexing an array creation that has an initializer is written without parentheses, which the grammar cannot parse. Writing and re-reading should give back the same tree.

The writer turns statements and expressions back into C# text. Block bodies and switch sections each loop over their statements and call WriteStatement on every one. WriteIf adds braces around a non-block then-statement only when an else follows and EndsInOpenIf says the then-part ends in an if without an else, so the else would bind to that inner if. EndsInOpenIf follows the last nested statement through ifs, loops, lock, using, fixed, labels and DynamicInterleaveStatement.

The do statement is the cause of the trouble. In our grammar a do ends at "while (c)", and its ";" becomes an EmptyStatement that follows it in the list. The writer prints the do together with its own ";", then prints the empty statement as well, which gives ";;". Re-parsing that gives one more empty statement, so the output grows on every round trip. The same happens when the do is only the tail of another statement, as in "while (x) do s; while (c);", where the ";" comes after the outer while. An if whose then-part ends in a do also breaks when an else follows. The do's ";" has to stand right before the else, and the parser cannot take that.

I will split the walk that EndsInOpenIf does. A Tail function returns the statement a given statement ends in: the else branch of an if, or its then branch when there is no else, or the body of a loop, lock, using, fixed or interleave, or the inner statement of a label. It returns Nothing for anything else. An EndsIn function then follows Tail in a loop and looks either for an if without an else or for a DoStatement. One walk serves both questions, so I do not have to copy the long type switch into a second recursive function. Tail on a Block returns Nothing, so the old explicit check against a Block then-part is no longer needed. A braced body already ends itself. WriteIf adds braces when an else follows and the then-part ends in either case. A new WriteStatements skips an EmptyStatement when the statement before it ends in a do. Block bodies and switch sections both use it, so each has the same rule.

One edge case needs care. Only the empty statement right after the do should be dropped. A second ";" should still be written, because it is a real empty statement. Since previous is then the empty statement, EndsIn gives False for it and the second ";" is written. An empty statement as the first statement in a list has no earlier statement, and EndsIn on Nothing returns False.

For expressions, ElementAccess puts parentheses only around an array creation that has no initializer, to avoid "new int[3][0]" being read as a jagged array. The grammar does not index an array creation at all, so I will put parentheses around every ArrayCreationExpression target. While I am in this file, the string escaper's long Select Case can become a lookup into the codes 0, 7 to 13 with the letters "0abtnvfr". The output should stay the same: backslash and the quote char are escaped, the named control chars use their short escapes, and other chars below 32 or at 127 and above use \u with four hex digits.

Tests should round-trip a do inside a block, inside a switch section, and as the body of a while. Each should show exactly one ";" and give the same tree when parsed again. They should cover "do ...; while (c);;" keeping its second empty statement, an if with an else whose then-part is a do or a loop around a do, and an index on "new int[] {1, 2}". A string with each escaped character should also be pinned, to confirm the escaper still writes the same text.